The object combo box still refers to enum members by names that the shared enums no longer use. There are three of them: the Boolean field type in the two "objektNeuEinfügen" option reads, the delete filter used when creating a new record with Ctrl, and the command ID for choosing a Sparte. The other forms are moving to the current names as well. Until this file follows, it is out of step with them. The Ctrl-to-create behaviour, the icon swap and the Sparte selection should work exactly as before, just against the current enum names.

The combo box has three paths, and each one leans on a shared enum. beforeSuche reads the "objektNeuEinfügen" option with dbFeldTyp.Bool. When Ctrl is held and that option is on, it creates a record through newObjektRecord with deleteAuswahl.deleteStandard. Otherwise it branches on the formatting command's actID against typBefehl.csDorbenexSparte. The handler that swaps the search button icon to "data_add.ico" reads the same option the same way.

The other forms are switching to the current naming. The Boolean field type becomes dbFeldTyp.typJaNein. deleteAuswahl.Aktiv and ohneGelöschte both become nurAktive, and that is the value those forms now pass to newObjektRecord for new or loaded records. This file needs the same treatment, so I replace each old member with its counterpart. For the field type that is typJaNein, and for the delete filter on the new record it is nurAktive, matching the favourites form. I map csDorbenexSparte to typBefehl.befehlSparteAuswählen, which names what that case does: it picks a Sparte ID and name.

The option read in beforeSuche and the one in the icon handler must stay identical. Otherwise the icon could advertise "create new" while Ctrl-search still searches, or the other way round. So I change both reads together to the same type and default. I leave the logic alone. The CBool comparisons stay, as do the schreibschutz early exit and the copying of the address field. The remaining work is to check the rest of the file for any leftover old enum names. A test should hold Ctrl with the option on and check that a new record is created and the icon switches. It should then turn the option off and check that an ordinary search runs and the icon stays unchanged. Finally, it should check that the Sparte command case is still reached.